Several screens, including the card sale screen, each carry their own copy of the same "wait until the ADV instance exists, then initialise it" coroutine. I want one shared way to do this so the screens behave the same and future fixes land in one place.

Right now CharacterCardSale has a private _waitADVInit coroutine. It yields every frame while ADVStd.s_inst is null, then calls s_inst.Init with the callback. That callback adds the tutorial commands when prog is set, sets isADVGachaInitDone, and runs init. Character_CardSelect, Mission_FinalCheck, Mission_SupportSelect2, Ranking and Character_Top each have a near-identical copy. Ranking and Character_Top also branch on whether s_inst is null before deciding to start the wait. Character_Top goes as far as re-running Start afterwards, which repeats the work Start does before that branch.

I'll put a single static coroutine on ADVStd, InitWhenReady, which takes the callback and owns the wait loop. Every caller then starts that coroutine. I'm keeping it a coroutine, not a synchronous call, because callers already rely on the wait. It runs on the caller's MonoBehaviour, so it stops if that object is destroyed, the same as before. When s_inst already exists, the loop doesn't yield and Init runs at once inside StartCoroutine, which matches the old immediate path.

A test should check that the callback runs exactly once, both when the instance appears after some frames and when it already exists. It should also check the tutorial-command branch for the card sale screen.